Clean up style and naming inconsistencies in the WLAN OFDMModAcc measurement code so it reads cleanly and matches the project's conventions. This is a readability and maintenance cleanup, and runtime behavior must not change. One example today is a lambda parameter named `Tag` in PascalCase where camelCase is expected.

When the results collections are built, the code projects `resultBasedCheckStateCollectionIndexTags` through a lambda whose parameter is called `Tag`. Each tag is passed with `resultsCollections` to `RFmx.RFSigAn.AttributeUtility.GetRepeatedAttributesCollectionFromIndexTag`, and the results are stored as `resultBasedCheckStateCollectionIndexAttributes`. A capitalised lambda parameter breaks C# local naming conventions and is easy to confuse with a type or member, so I rename it to `tag`. The comment about running this before `UpdateResultsAvailability` still holds, and the statement stays exactly where it is.

This pass goes beyond one lambda. Elsewhere in the same namespace and its parent there are redundant parentheses around `AttributeTag.X.ToString()` calls, a `2147483647L` literal that reads better as `int.MaxValue`, and a region named `IMeasurementPluginInterade` that should say `IMeasurementFactory`. Every one of these is cosmetic. Nothing needs a new test; the existing tests only have to keep building and passing.